Finishing a career-mode race leaves the player with no result screen. The game asks for the career result prefab, but nothing builds it. The player never sees the stage's missions, rank or reward, and has no way to race again, go back to the world map, or move on to the next stage.

The career result screen should load like the other career screens, and its retry, exit and next-stage buttons should work. The career's progress also has to survive the trip from the map into the race and back, so that returning to the map picks up where the player left off.

The scene setup registers each career prefab with Prefab(path, builder): the world map object managers, the stage list, the favour dialogs and so on. The career race result is missing from that list. ZpGUIRaceResult_CareerMode exists, but any request for its prefab under kPathPrefabs finds no builder, so the screen after a career race never appears. I need a builder that creates the result component, fills it, and makes its buttons clickable.

For the buttons I am following the pattern the stage window's start button already uses. That button gets a BoxCollider and a UIButtonMessage pointing at the window, with "PressButton_Start" as the function. Its comment explains why it is wired this way: the window switches the button on and off itself, and the menus' switch over all their buttons skips it. The result screen's retry, exit and next-stage buttons are in the same position, because the screen decides which of them apply. I could use PrefabBuilder.Button, as the stage lock button does, but that probably brings its own setup and return shape, and it isn't clear it leaves enabling to the window. Writing the collider-plus-message lines out three more times would be noise, so I'm pulling them into a small helper. It takes the GameObject, the target and the function name, and returns the GameObject.

Returning the GameObject lets the stage buttons use the helper too. Today each stage button gets a ZpUIButton, a BoxCollider and an empty UIButtonMessage. Passing a null target and null function keeps the message empty, as it is now; the stage info probably fills it in at runtime, which is worth a look. The ZpUIButton can then be added in the same expression, and the component set stays the same.

In the result builder, PrefabBuilder.Fill has to run before the buttons are wired, because m_RetryBtn, m_ExitBtn and m_ShowNextStageBtn only exist once Fill has created them. Each button's message targets the result's own GameObject, with "PressButton_Retry", "PressButton_Exit" and "PressButton_ShowNextStage".

Two other things need to change. First, the exit and next-stage paths have to reach the world map. The game master needs a NET_CAREER_ENTER_WORLDMAP handler that calls EnterSceneFromGame with the CAREER_MODE scene; retry probably goes through the existing RetryGameStart. Second, persistence. At present ZpSingleton marks every manager it creates as DontDestroyOnLoad, on the reasoning that managers keep state from scene to scene. In fact only the career's state needs to cross from the map to the race and back, and keeping every manager alive carries stale objects into scenes that expect fresh ones. So I'm removing that call from the singleton base and having ZpCareerManager.Init mark its own GameObject instead. One edge case needs checking: a ZpCareerManager that is already in the scene, rather than created by the base, now runs the same Init and so also persists. That is consistent, but a second copy arriving when the map scene reloads should be checked.

A test should load the result prefab path and find a ZpGUIRaceResult_CareerMode on it. Each of its three buttons should carry a BoxCollider and a UIButtonMessage whose target is the result object and whose function name is the expected one. The stage window's start button should still be wired to "PressButton_Start". Every stage button should still have a ZpUIButton, a collider and a message. After a scene load, the career manager should survive while other singletons are made anew.